When a SIP2 listener is loaded into the edit form, the locals that receive the outputs of the IP-address check have names that do not match what they hold. That misleads anyone reading or changing the code. Please give them accurate names without changing behaviour.

When a listener is loaded, the code calls Utils.IsValidIPAddress on listener.ClientAddress and ticks checkBoxIPAddress if it succeeds. The call has two out arguments. The first lands in a local called hostname and the second in one called address. As far as I can tell, the first out slot carries the parsed IP and the second a message, so the current names are wrong and nearly swapped. I still need to check the method's signature to confirm this. The comment already says only the success flag matters and the out values are thrown away. So nothing reads these locals, and the mismatch is purely a readability trap.

I will rename them to ip and msg, in the order the call fills them. Removing the locals or switching to discards is tempting. But keeping named variables matches how the rest of this code calls the helper, and it leaves them available if someone later wants them. Behaviour does not change: the same argument is passed, the same branch sets the checkbox, and nothing else references the old names. No new test is needed beyond confirming the form still loads and the IP box ticks for a stored IP address.